Animated GIFs open incorrectly on Mono/libgdiplus: reading each frame's delay runs off the end of the delay property, or the delays come out wrong. Every frame should keep its own delay in hundredths of a second, the same as on Windows GDI+.

Today the constructor reads the FrameDelay property item once and assumes it holds one 4-byte integer per frame. It reads frame i's delay at offset i*4. libgdiplus only gives back the active frame's delay, so the value holds just four bytes. BitConverter.ToInt32 then throws at the second frame, whose offset is past the end of the four bytes. I detect the short list by comparing piDelay.Value.Length against maxFrameCount * 4. When it is shorter, I call SelectActiveFrame with the frame dimension for each frame, read the property item again, and take its value at offset 0. A full list keeps the old indexed read, so GDI+ behaviour does not change.

Selecting frames leaves the image on the last frame. I should probably check that the animator resets to frame 0 or selects frames before drawing. The loop count read stays as before. A test should pin anim.gif's delays at 10, 20 and 30.